When the contact list window opens before the roster has arrived, which is the case over TLS (the default), the birthday check runs against an empty contact list. So nobody gets the cake marker or the footer greeting. The check should wait until contacts are actually present.

Right now the ContactListWindow constructor fires CheckBirthdays unawaited as soon as it has wired up the client events. That works only if _client.Contacts is already filled at that point. Over TLS the roster comes in after the window is built, so the check probably looks at an empty list and does nothing. It never runs again later. I don't want to re-run it on every ContactsChanged, because that would repeat the footer greeting on every presence or roster update. Instead I use a local handler that unsubscribes itself and then starts CheckBirthdays once. I subscribe it only when Contacts.Count is zero. Otherwise I call CheckBirthdays directly as before. CheckBirthdays still catches its own exceptions, so leaving it unawaited stays fine.

The birthday test should restart the stand with --tls, log in through a fresh ClientService, and open the window right after login. It should then wait until Bernd's row shows the cake flower and the footer reads the birthday text. Row lookup may need to tolerate the rows not existing yet.